In the bow buff's arrow-firing code, the velocity handed to the arrow prop is held in a local named `vec3`, which says nothing about what it holds. This is a readability cleanup with no behaviour change. The same vague naming of arrow and bounce velocities should be fixed in the other places that share it.

The bow buff builds a direction `down` by rotating the weapon's right vector around its forward axis by `degree`. It scales that by `fastness` and stores the result in a local called `vec3`. That value then goes into the `_Velocity` field of `garterexProp_Arrow.CreateDataStruct` next to `_Ratio01`. The name only repeats the type, so a reader has to trace the data struct to learn it is the arrow's launch velocity. The fix is to rename the local to `arrowVelocity` and keep the computation and use exactly as they are.

I could inline `down * fastness` straight into the initializer, but a named local makes the initializer easier to read. The same pattern shows up in the boy-help buff (`vec3` and a misleading `headRotation`) and in the LeiHou child pawn's bounce (`tV`). Those get matching descriptive names so the wording is consistent. Since nothing changes at runtime, compiling cleanly is the real check. An existing test on arrow velocity, if there is one, should still pass.